Touch targeting in battle has two faults. Hovering over a collider that is not one of the enemy's class or in-play cards throws an exception instead of being ignored. Moving the pointer off a card makes the unfocus effects run with no card, so the card just left never gets its unfocus visuals.

When the focused object changes, the code looks up the card with SingleOrDefault over BattleEnemy.ClassAndInPlayCardList, matching on the collider's gameObject. The existing comment already says any other collider yields null. The code then reads card.IsPlayer anyway, which throws. Treating null the same as a player card keeps the code simple: it returns NullVfx.GetInstance() and still reaches the existing early-return path. I could filter colliders before the lookup, but that would spread the rule around when the null check is enough. I also update the comment to say null is skipped like a player card.

The unfocus branch clears _lastFocusedCard and then passes it to OnUnfocusTarget.GetAllFuncVfxResults, so the callbacks always get null. Swapping the two statements passes the previously focused card and then clears it. Tests should check two things. A non-enemy collider should return NullVfx and not throw. Unfocusing should call the handlers with the card that was last focused.